The companion mod compares game values against bare numbers in a few places. Dry tilled soil is tested with a literal 0, and the flower category with a literal -80. The same file also spells out the full namespace on log levels in two calls, while the rest of the file uses the short form. The code works, but the magic numbers are hard to read and will break quietly if the game's values ever change. The goal is code that says what it means and reads consistently, with no change in behaviour for watering detection, crop checks or gift matching.

Right now the watering detection in the daily context builder and the crop check further down both decide whether a tile needs water by testing `hd.state.Value == 0` on a `HoeDirt`. The keyword matcher treats an item as a flower when `catId == -80`. These literals are the game's values for "dry" soil and the flowers category. Someone reading the code has to already know that, and nothing ties the number to the game's definition. Nearby checks still use literals for other categories (-4, -79, -7). I'm touching only the flower one here, and the others may deserve the same treatment later.

I'll use the game's own named values: `StardewValley.TerrainFeatures.HoeDirt.dry` for the soil state and `StardewValley.Object.flowersCategory` for flowers. I'm writing them fully qualified because that is how the file already refers to `HoeDirt` in these spots. The alternative would be a private constant in this class. That would still copy the number by hand, so if the game changed it, our copy would drift without anyone noticing. Pointing at the game's field avoids that. I should confirm that both fields exist with these exact names in the game version we build against, and that they hold the values the literals held. Behaviour is supposed to be identical, so a mismatch would be a real bug and not a tidy-up.

The two `Monitor.Log` calls that write `StardewModdingAPI.LogLevel.Error` and `StardewModdingAPI.LogLevel.Info` only need the short `LogLevel`. The other log calls already use it, so there is probably a `using StardewModdingAPI;` in place. I'll check that the short name resolves without ambiguity before relying on it. The message text stays as it is.

Edge cases are limited. Watered soil and soil without a crop must still be excluded, because the dry-state check and the `crop != null` check remain. The 15-tile distance limit around `targetNPC.Tile` for `isWatering` is unchanged. A test should pin down a few outcomes. A dry tile with a crop near the NPC sets `isWatering`. A watered tile does not set it. An item in the flowers category matches the "flower" keyword, and an item in category -79 still matches only "fruit".